Several first-level features are still missing. User management opens only a titled window: users cannot be recorded, and nobody can log in with a user name and password. The client selector lists every company, with no per-user restriction. It also shows the sample company. The CSV import sits in the wrong menu and belongs in the company menu. An empty window does not reliably close on Esc. We want real users who log in and see only their own companies, including ones they create. We want a clean company list and the expected menu layout, and tests that pin all of this down.

Today the user management form only sets its title, so there is nothing to test there. The client selector binds its grid straight to every VALLAL row ordered by VAzon. The other pieces are being rebuilt now. The form gets a grid, edit fields, a company checklist and buttons wired to the OsForm keys. The selector reads the live companies from Vallalatok() and filters them by the logged-in user's Cegei list. The new-company button also hands the new id to the logged-in user. My job in this test class is to cover the S1 behaviour the way a user would drive it, and to update the class summary to say so.

I drive the forms through their controls and not through internals. That is what S1 is about, and it survives refactoring inside the forms. I need a small generic lookup that finds a named control anywhere in the tree and insists on exactly one match. I also need a helper that opens a MenuForm of a given type and returns the leaf node texts of its TreeView. A third helper opens UgyfelKivalasztForm, types a name, clicks the new-company button and returns the Azonosító column. Nearly every scenario needs a few companies, so that last helper pays off.

The first test starts from a fresh database. It checks that "Átvétel csv állományból" is absent from the main menu and present in the company menu. Then it creates two companies and expects exactly "0001" and "0002". That pins two things at once: numbering continues from the last id, and the sample company does not show up in the selector's list.

The second test is the core of the user work. With no users yet, KellBeleptetes must be false, so a fresh install opens without a login prompt. I create "kiss" with display name "Kiss Anna" and password "titok", tick the first company and save. Then I try to save another "kiss" and expect exactly one message, "Ilyen felhasználónév már van!", collected with the existing Uzenetek helper. After that a login is required. A wrong password fails. The display name with the right password also fails, because login is by user name only. The correct pair succeeds and Nev reports "kiss". Next I set the logged-in user globally and create "Gamma Zrt". I expect "0001" and "0003": the unticked "0002" is hidden, and the new company is attached to its creator. The global user is shared state, so I reset it to a fresh instance in a finally block. Otherwise later tests would see a filtered selector.

The third test covers the empty window. The status form, NAVM2MDokumentumStatuszForm, has no content of its own, but Esc must still close it. I subscribe to BezarEvent, show the form and send Escape through the existing Billentyu helper. I assert that the key was handled, that the event fired and that the form is disposed. That guards the OsForm key path for forms that set nothing but the Esc behaviour.

For edge cases, I stay with what the forms define. An empty user name has its own message in the form, and I could add a case for it later. The password field here holds plain text, and I only assert login outcomes, not storage. The first two tests call AdatbazisTests.UjAdatbazis so company ids are deterministic. Some of these tests show real forms, so this class probably still needs to run where WinForms windows can be created, as the existing tests already do.